The scene helpers behind the game tests have drifted apart. The tool tests, the input tests and the sound tests each build their own test boxes, cameras, screen-point conversions and level setup, with small differences in signature and behaviour. Fixing or extending a helper means finding every copy. I want the tool tests to build their blocks, crates, trigger volumes and screen touches from the same shared pieces the other suites use, so the tool-specific copies can go. Every existing tool test must keep passing with the same assertions.

Today the tool tests get scene objects from ToolScenes. ToolScenes.Box takes a name, a position, a uniform size as a float and an optional trigger flag. ToolScenes.Screen turns a world point into a touch position. The input tests have their own InputScene.Box, MainCamera and ScreenOf, and the sound scene has its own UI camera. The shared level pieces in PlayerLevel, and a common prop builder, are becoming the single source for these. ToolScenes.Level is also slimming down to call PlayerLevel.Build, so the tool-only Box and Screen should go the same way.

The replacement block builder takes its size as a Vector3, not a float. Most call sites need only Vector3.one or Vector3.one times the old factor: 0.5 for pickups, 0.6 for the hook, 1.2 for the cannon selector. The context trigger on the push/pull crate becomes simpler. It used to be a unit box whose BoxCollider size was then set to 5 by 1 by 1; now I pass that size straight in and drop the cast. The crate itself still sets a BoxCollider center afterwards. That only works if the shared block still gives a BoxCollider and applies the size to the collider. If it scaled the transform instead, the parented hook and trigger would pick up that scale. This still needs a look before I rely on it.

The teleportable crates made a box and then added a Rigidbody by hand. The shared prop builder has a crate-style Box that takes a position and a name, and it probably already carries a Rigidbody. If it does, adding another would fail or duplicate it, so I call that builder and drop the manual AddComponent. I need to confirm it really supplies the body, because the teleport assertions depend on the crate moving.

For touches, PlayerLevel.ScreenOf replaces ToolScenes.Screen in the rocket and cannon tests. It has to agree with the camera that PlayerLevel.Build now places. The old Screen presumably read the same main camera, but this is worth a glance.

One edge case comes from the level picture. The cannon test doubles each row of Flat by concatenating the row with itself, which puts two 'P' markers on the player's row. The old Level code scanned each row with IndexOf('P'), took only the first occurrence, and ignored the second. PlayerLevel.Build may treat every 'P' differently, perhaps placing the player at the last one found or failing on a duplicate. So I blank the second copy with '.' to keep exactly one spawn, at the left where it was. The test still asserts the player ends at x 7.5 inside the cannon, which checks this indirectly.

The other files need matching edits. InputTests moves to PlayerLevel.MainCamera, the shared block, ScreenOf and FlowScenes.AddUICamera, and sets layers on the returned object, because the shared block takes no layer argument. ToolScenes drops its private Button and Rig bone-building, since PlayerLevel.Build now supplies data.root. The tests themselves are the check: pickups are collected, the magnet pulls the crate, the pulley hook is grabbed, the balloon and rocket selectors respond, teleportables move, the cannon aims toward the touch, and push/pull engages through the wide trigger. All of that should pass unchanged against the shared builders.